The XML doc comments on the search index's entry record cite architecture decision records by number (ADR-0040, ADR-0044, ADR-0056). Readers of the API docs and IntelliSense can't follow those citations, and they clutter the prose. The comments should describe the behaviour on their own, with no ADR references, and say the same things as before. This matches the cleanup going on across the codebase.

The summary on IndexedEntry attaches ADR numbers in parentheses to almost every clause. One covers what identifies a login. One covers the username a pasted credential must match. One covers the bundle references. More citations sit on the Username param, on the HostField constant, and on the References property. Each sentence already says the rule in words: a pasted credential applies only where the username matches, and the reference list lives under the Host custom-field key. So the numbers add nothing a reader of the docs can act on. I'll drop each citation and leave the surrounding wording alone. The em-dash structure of the summary and the "none on a note" clause stay as they are.

Other files in Core are getting the same treatment: RemoveItem, the Env edits, InvariantUpper, KdbxHeader, ProjectCatalog. I should watch the punctuation where a citation closed a sentence. Deleting it should not leave a stray space before a full stop, which the ItemEdit tag summaries look like they end up with. Nothing here touches code. The record's shape, the HostField value and the References default stay unchanged. No test applies beyond making sure the build still passes and the XML docs still parse, including the cref to WebOrigin and References.